The halt-and-hold release flags and the input functions use names that don't match the captions in the GUI or the names of the form's own checkboxes. For example, the "Stop" box is driven by a flag called OpenStop, and "Held Timer Release" by ReleaseHeldTimer. This makes the mapping code hard to read and easy to wire wrongly. The code names should match the user-facing wording used everywhere else, while the settings sent to the controller stay the same.

This view has a switch that turns each Flag321HaltandHoldRelease member into its checkbox. The checkboxes already follow the captions: cbrhHoldOpenEntry, cbrhStop, cbrhForwards, cbrhBackwards and cbrhHeldTimerRelease. The flags they map from do not: OpenEntry, OpenExit, OpenAux, OpenStop, OpenForwards, OpenBackwards and ReleaseHeldTimer. Code3InputFunction has the same drift, with OpenInput, CloseInput and LearnClose standing for what the input captions call "Open Only", "Close Only" and "Learn Closed". I'm renaming those members to HoldOpenEntry, HoldOpenExit, HoldOpenAux, Stop, Forwards, Backwards and HeldTimerRelease. That way flag, caption and control all read alike. I could instead keep the old names alongside as obsolete aliases, but then every bit has two names and the confusion stays. A plain rename lets the compiler find every use. The members that are already consistent, such as OpenCycleEntry, Normal and OpenEntryHold, keep their names.

The rename has to keep every numeric value, so the bits on the wire and in saved settings don't move. Every switch and comparison on the old names must be updated, including the button handlers that pulse OpenOnly, CloseOnly and LearnClosed. One thing still needs a look: any place that persists or parses these enums by name, whether through ToString, Enum.Parse or settings keys. Old files there would stop loading, and uncaptioned codes probably fall back to their enum name on screen. A test should check that each flag maps to the control of the matching name. It should also check that the numeric values are unchanged, and that a saved configuration round-trips.